The window tests cannot yet cover anything that pops up a dialog over the main window. Dialogs in the app go through the current application's lifetime. The headless test session starts without a lifetime, so a dialog has no owner to open against, and a test has no way to answer it. We want tests that start the real App to be able to drive flows that ask the user something, such as confirmations or errors. They should wait for the dialog with the expected text, press the named button, and fail clearly if no such dialog appears.

Today StartApp builds an App, gives it a ClassicDesktopStyleApplicationLifetime with the arguments, initializes it, and shows the main window. That lifetime sits on our App instance only. Application.Current is the session's own application, and its lifetime is unset. Code that shows dialogs probably reaches for Application.Current's lifetime to find the main window as owner, so under test it finds nothing. The public ApplicationLifetime setter is on our new App, not on Current, and the session may not allow replacing it cleanly. I plan to set the private _applicationLifetime field on Application.Current by reflection, using the same desktop object, before Initialize runs. The name is an internal detail of Avalonia, so if a framework upgrade renames it, GetField will return null and the call will throw. That is loud enough.

For answering, I add a helper that polls desktop.MainWindow.OwnedWindows. It looks for a window whose logical descendants include a TextBlock containing the expected text. It then clicks the single Button whose string Content equals the given label, by raising Button.ClickEvent. It polls up to 200 times with a 50 ms delay, since dialogs open asynchronously, and then throws an XunitException naming the missing text. Single makes an ambiguous or missing button fail rather than pick one silently.

Two cases need care. A TextBlock whose Text is null would throw in Contains, so that may need a look if dialogs contain empty blocks. The wait is async and does not pump the dispatcher with RunJobs, so it relies on the Avalonia test dispatcher running during awaits. A test should open a dialog through a real flow, answer it, and check that the chosen outcome happened.